Navigation nodes for the AI land in the wrong place when a level model nests its navigation markers under a group bone that is itself moved. A node should sit where its marker actually appears in the level, whatever the bone nesting. Otherwise the AI plans routes through points that are not where the level designer put them, and levels that group their markers navigate badly.

`AILevelMap.buildForLevel` reads the navigation markers out of the level body's model, probably by taking each marker bone's own transform. That transform is only relative to the bone's parent. For markers hung directly off the root this matches the level position. Under a translated group it drops the group's offset, and anything above it. The fix is to place each node from the marker's absolute bone transform, the product of all its ancestors, for example via `CopyAbsoluteBoneTransformsTo`. Adding just the parent's transform by hand would look enough for one level of grouping, but it breaks again as soon as groups nest deeper. Markers already at the root keep the position they have now, so the existing shortest-route theory should still hold. I also need to check that any other marker lookup in the same method uses the same absolute placement.

The test writes a small model into a folder under `GameFixture.Home`. Its bones are ROOT, then GROUP offset by (10, 5), then NAVIGATION_00 offset by (2, 1) under it, then a NAVMARK_00 carrying a tiny mesh. The test loads that model into a fresh `Level` through a ContentManager and builds the map. There is only one node, so `findClosestNavNode(Vector2.Zero)` must return it, and its position must be (12, 6), the summed offsets rather than (2, 1).